The ribbon buttons need icons that match AutoCAD's theme, with a light colour on the dark theme and a dark colour on the light one, and sized for each ribbon slot. Today there is no way to get a ribbon-sized, theme-coloured image from the existing icon figures. Icons also must not be cropped or shifted.

This class already has Lik, which turns a path key into a Geometry on a 24x24 canvas. It also has Copic for brushes and the BarvaSvetla and BarvaTemna colour strings. What is missing is a frozen ImageSource at a requested pixel size that the ribbon can use. I want a small internal helper, Naredi(pot, px). It picks the colour through Slog.Svetla(), scales the 24-unit canvas by px/24, fills the figure with Copic(barva), and returns a frozen DrawingImage. Freezing it lets the image be shared safely across threads and buttons.

One edge case matters. A DrawingImage sizes itself to the bounds of its content, so a small figure would be stretched or placed off centre. A transparent 24x24 rectangle drawn first keeps the full canvas. That is the same trick the Slika method in the sign class uses. If Lik returns null, the result is just the empty frame, not an error. A test should check that the image size equals px in both directions and that the fill colour follows the theme.